The frost-code lookups in Enumerations still name material and pavement-structure identifiers that the shared type library no longer defines. The library's material list now uses short codes such as SAND, UCS, BASCA, AC, PCC and the COH family, and its pavement-structure IDs were renamed. As a result, these lookups no longer line up with the types the rest of the application uses. I want both lookups to work against the current material type IDs and return exactly the same numeric codes the frost calculation expects. Layers of each material should get the right frost category again.

Enumerations has two Select Case lookups. The first turns a MaterialTypes.TypeIDs value into the integer the frost calculation reads, for example 19, 7, 8, 3, 0, and 99 for the unspecified case. Any value it does not list falls to the Else branch, which per the comment returns 1, the same code as ConcreteSurface. The second lookup sorts a structure type into 0 for bituminous, 1 for the group of granular, cement and lean-concrete bases, 2 for concrete, and 3 for everything else. The first lookup uses names like AggregateSubgrade, Cement_StabilizedBase and NonStabilizedSubgrade. The second uses PavementStructureType.IDs names like Bituminous_Pavement and LeanConcreteBase. The library now uses other names. The material enum uses SAND, UCS, BASCA, AC, PCC, PCCGW and similar codes. The pavement-structure IDs elsewhere now read ShouldersFlexible and ACOverlayOverAC.

For the materials that do have an equivalent in the current MaterialTypes list, I map each old name to its counterpart. AggregateSubgrade becomes SAND. The crushed and uncrushed aggregates become UCS and BASCA. Bituminous_Pavement becomes AC and ConcretePavement becomes PCC. LeanConcreteBase becomes LEANCONCRETE, and the two lime-fly-ash entries become FLYSC and FLYML. Unspecified becomes UNKNOWN. Some old categories cover several of today's codes. The cement-stabilized base covers PCCGW and PCCGC, and the cement-stabilized subbase covers PCCML and PCCSC. Lime-stabilized subgrade covers LIMEML and LIMESC, and non-stabilized subgrade covers the four COH cut/fill codes. The old stabilized base and subbase split into ACALLBIT and ACG, and ACS. Each of these except ACS becomes a multi-value Case that keeps the old return number. The numbers themselves must not move, because the calculation depends on them. The comment already warns that they do not follow the TypeIDs order.

Some frost materials have no counterpart in any material class: AggregateSurface, Asphalt_Tender, Bituminous_Surface, ConcreteSurface, CrackedConcreteBase, FoamedAsphalt_Subbase, LeanConcreteSubbase, MillingStrategies and RHMaterial. The material enum now carries these as explicit members, so their Case lines can keep their names and codes. I could instead drop them and let them fall to Else. That would silently turn, say, MillingStrategies from 16 into 1, so I keep them.

The second lookup should compare against MaterialTypes.TypeIDs too, since its categories describe materials, not structure types. Here I list PCCGW and PCCML in the category-1 group, alongside UCS, BASCA and LEANCONCRETE. AC, Bituminous_Surface and FoamedAsphalt_Subbase stay in 0, and PCC, ConcreteSurface and CrackedConcreteBase stay in 2. That group is narrower than the first lookup, where PCCGC and PCCSC share codes 5 and 14 with PCCGW and PCCML. So I need to confirm which cement codes belong in category 1. Whatever feeds structuretype also needs a look, to be sure it now yields MaterialTypes values. The comment mentions a string conversion, and an input that does not convert still lands in 3.

Some edge cases remain. Members like CORAL, TURF, BEDROCK and Geogrid are not listed, so they fall to Else and get 1. The existing comment already flags that collision with ConcreteSurface, and the new UNKNOWN comment keeps the same warning. Beyond this file, other callers that matched old layer and structure names are moving to the new ones at the same time, such as the shoulder and mat/bedrock checks. I will check that nothing else still passes the old identifiers into these functions.

A test should walk every MaterialTypes.TypeIDs member through the first lookup. It should assert the expected code for each listed value, 99 for UNKNOWN, and 1 for anything unlisted. For the second lookup, it should pin 0, 1 and 2 for the named groups and 3 for an unlisted type. It should also cover an input that does not convert.